The round-off routines in this receipt form, and the copies in the batch-shifting, inward-transaction, repacking and main-module code, hand the numeric amount straight to the decimal-point search and rely on an implicit number-to-text conversion. The intent should be explicit: the search should clearly run on the amount's text, with the cut integer part and the rounded results unchanged.

In `RoundOffAmount`, modes 1, 2 and 3 find the integer part of `Amount` by searching for "." with `InStr` and cutting the text before it with `Strings.Left`. When the fraction is zero, modes 2 and 3 first append ".0000000001" so that a point exists, and mode 3 subtracts the fraction again afterwards. The search receives `Amount` as it is, so the conversion to text is implicit and the compiler has to choose an `InStr` overload from a non-string argument. That hides the intent, and the call probably resolves less predictably than it should. Wrapping the argument in `CStr` states that the search runs on the text form, which implicit conversion already produces. I am not rewriting the routine to use `Int` or `Fix` for the integer part. That would change behaviour, and the appended-fraction trick in modes 2 and 3 depends on the text split.

The same pattern appears in every copy of this routine. Each one needs the same edit: `frmBatchShifting`, `frmInwardtransaction` and `mdlMain`, plus the `Val(strAmount1)` searches in `frmRepacking`. The separator question needs a look. If the culture's text form has no "." then `InStr` returns 0 and `Left` receives -1, and `CStr` does not change that. Tests should cover a fractional amount and a whole amount in each mode, and check that the integer part and the rounded result are the same as before.